The template service proxy methods, in both the array-wrapped client and the second, element-style client, store the SOAP call's return value in a local named `array1`. The name says nothing about what the value holds, so anyone reading or changing these wrappers has to work out that it is the response object array and that index 0 is the method's return value. I'd like that local to have a descriptive name throughout the file. The methods must behave exactly as they do now, including returning an empty array instead of null.

Every wrapper in this file follows the same shape. It calls `base.Invoke` with the method name and an object array of arguments in parameter order. It casts the result to `object[]` and stores it in `array1`. Then it returns element 0 cast to the typed array, falling back to a new empty array when that element is null. This shape appears in `GetAllTemplates`, `SearchTemplateUris`, `SearchTemplates`, `GetTemplatePropertiesValuesForUri`, `GetTemplatePropertiesValues`, `GetTemplatePropertyValues` and `GetAllTemplateViews`. It is repeated in two classes: one whose methods carry `XmlArray("return")` and `XmlArrayItem("JavaLangstring")`, and `TemplateCompositeService2`, which uses `XmlElement("return")`.

The only problem is the name. `array1` looks like a placeholder, and it hides what the value is: the deserialized response parts, of which only the first is ever read. The comment in `GetAllTemplates` already explains that a missing or empty array deserializes to null, so callers always get an array and never need a null check. That explanation reads more naturally when the variable it refers to says what it holds. I'm renaming it to `results` in every method. That name fits what `Invoke` hands back, and it reads cleanly at the point of use.

I considered going further and folding the repeated cast-and-coalesce into one shared generic helper on the client, so each method would be a single line. The repetition does suggest it. But that changes the structure of every method, touches both classes, and raises questions about how attributes and the `Invoke` method-name argument interact with a helper. That is a larger change than this one, and the readability complaint doesn't need it. A straight rename leaves each method visibly unchanged apart from the identifier. I'm also leaving the surrounding comments, attributes and argument lists alone.

There is little room for edge cases because nothing semantic moves. The `Invoke` method names stay the same, so the mapping to the SOAP element names through `SoapDocumentMethod` is unaffected. The argument order is the same, the cast to `object[]` is the same, and the `?? new T[0]` fallback still applies to element 0. The one thing to watch is that the name `results` doesn't collide with a parameter or another local in any of these methods. None of the signatures here use it, so it is safe to reuse in each method body independently.

Because the variable is local to each method body, no other code can refer to it, and no other file needs to change for this. I still want to search the project for any other `array1` in similar proxy code. If it exists, it would probably benefit from the same rename later, but I'm keeping this change to this file.

A test for this should pin down behavior that must not shift. Each wrapper should return the typed array from the first response element when it is present. It should return an empty array, not null, when that element is null. It should pass its arguments to `Invoke` under the expected method name and in parameter order. Those checks hold with or without the rename, which is the point: they confirm the rename left everything else unchanged.